After Replace All in the rich text editor, text spread over several lines is not laid out consistently. The last line's characters do not get the same widths as identical text on the first line, so the display and caret positions drift. Every replaced line should be measured alike.

The existing ReplaceAll test only covers a single line. On that line, "cat and cat and Cat" becomes "horse and horse and Cat", and undo and redo round-trip the text. It checks Content and never looks at layout. With several lines, each replacement changes the text length. My guess is that the width recalculation after the batch does not reach the end of the new text. It probably works from stale positions or a stale length, so the trailing line keeps old or missing CharInfo widths.

The fix belongs in how TextRich re-measures after ReplaceAll. I want the whole changed range to be remeasured, not a piece patched per hit. To pin it down, the test loads "cat\ncat\ncat\n" and replaces "cat" with "horse". ReplaceAll shows a message box, so the test wraps the call in ClosingMessageBox. It then reads the private Lst_CharInfo_Text through reflection. It compares the widths of the first five entries with those starting at index 12, which is where the third "horse" begins. A single-line case cannot show this bug.